The setup window still builds its category list from the old names of the social, video and adult categories. Those categories have been renamed, so it no longer matches. Setup must send the current names, so that the service enables the categories the parent ticked.

When setup finishes, SetupWindow collects one name per ticked box with Category.X.ToString() and joins them with commas. That list becomes the third argument of the maintenance helper's setup verb, which passes it on as the Value of a configureChild request. The category enum members Social, Video and Adult now go by SocialMedia, VideoStreaming and AdultContent, and MainWindow already reads the snapshot by the new names. Until this window follows, it refers to members that no longer exist. Hard-coded strings would let the names drift apart again, so I keep calling ToString() on the renamed members. Games is unchanged. When no box is ticked, the list stays an empty string.

The service probably parses these names back into the enum. It still needs a check that it accepts the new spellings and does not also expect the old ones somewhere. A test should pin down that ticking all four boxes sends exactly "Games,SocialMedia,VideoStreaming,AdultContent".